When a character is given a weapon whose sprite cannot be created, it still records the new weapon name. A later request for that same weapon is then skipped as already equipped, so it is never retried. Only a weapon whose sprite was actually created should count as current.

The method returns early when _WeaponItemPrefabName already equals PrefabName. Right now it stores PrefabName into _WeaponItemPrefabName before calling CreateAnimatedSpriteObjectAssetBundleObject. If that call returns null, the existing null check skips the swap, but the cached name has already moved. The character keeps showing the old weapon sprite, or none, while the cache says the new one is equipped, and every repeat call hits the early return.

I'll pass PrefabName straight to the creation call and return right away if it yields null. The name is assigned only after a sprite exists. The old `if (ItemSprite != null)` wrapper around the swap logic becomes redundant, but it does no harm, so I'll leave it for now. After a failure, the previous _WeaponSpriteAnimation and name both stay as they were, so the two remain consistent. A test should make creation fail for a name and then succeed. The second call must produce the sprite and not be skipped.